The ship in the built game scene sits a bit too high, and the weapons it drops or fires start from that raised height. Lower the ship slightly so that its charges, counters, mines and missiles appear at the expected heights below the ship.

Right now the scene builder places the "Ship" object at y 11.5. It places the separate "missilePos" marker, which the missile launch probably uses, at the same height. The new level tests expect a counters object between 10.4 and 10.5 and a nuclear mine between 11 and 11.2. They also expect a charge at the ship's y minus 0.4. The mine range in particular looks tied to a lower ship. I'm moving the ship down to 11.2 rather than adjusting each weapon's spawn offset. This keeps the fix in one place and leaves the weapon scripts alone.

The marker has to move with the ship. If I lowered only the ship, missiles would launch 0.3 above it. So both values change together, and the ship's renderer and collider sizes stay as they are. The enemy missile in the tests starts at y 10 and has to travel up into the ship's collider, so the lower height must still register that hit. The tests should pin down the weapon heights relative to the ship. I should still check whether anything else hard-codes 11.5, such as the camera framing or the sea surface.